When records are exported to OneNote, any text that contains characters such as &, < or > comes out wrong on the page. Titles, text values, page names and the names of the accounts that created or updated a record are written into the page HTML exactly as typed, so a company name like "山田商事 & <本店>" is read as markup: it gets mangled, cut short or dropped. Category titles already come through correctly. Every piece of user-entered text should appear on the OneNote page exactly as the user typed it, so exported notes match the records.

The exporter builds each OneNote page as an HTML string. A page heading is written as an h2 wrapping the raw pageName, and this happens in four places: the target record itself and the three related-record branches (many, many-many, and the further many-many case). Below that, each displayed term becomes a table row whose first cell holds x.Title and whose second holds the content string. The comment there says it plainly: titles and values go in as they are, and only category titles pass through ReplaceSpecialChar. So any ampersand or angle bracket in a heading, a term title, a text value or an account name reaches the OneNote HTML unescaped and is parsed as markup.

The content strings come from the switch in the term-lookup method. Numbers go through GetNumberStringFormat, dates through GetDateTimeStringFormat, Period1 through ToString, and categories through GetCategoryRun. Text values go through ShortenText, which ignores the display term, turns null into an empty string and otherwise returns the text unchanged. UpdatedBy and CreatedBy look up the account in AccountDict and return its Name raw. The free-text sources are ShortenText, the two account names, the titles and the page names. Those are where the escaping is missing.

The obvious shortcut is to wrap the whole content cell in ReplaceSpecialChar at the point where the row is appended. I don't want that. Category content is already escaped inside GetCategoryRun, so it would be escaped twice and an ampersand would show up as a literal "&amp;". GetCategoryRun may also return markup of its own, since the name suggests a run, and that markup would be broken. Numbers, dates and checks come from formatting code, not from the user, and don't need escaping. So I'll escape where each value comes from. ShortenText returns ReplaceSpecialChar(text), and its comment should say the result is escaped for the page HTML. The two account-name branches wrap the Name lookup. At the row level I'll escape only x.Title and leave content alone. The four heading sites each get ReplaceSpecialChar(pageName). The row comment needs rewriting so it says which values are escaped and which go in as they are.

Edge cases: the null check in ShortenText stays ahead of the call, so ReplaceSpecialChar never sees null from that path. The account lookups keep their current indexing into AccountDict, and I'm only wrapping the result, so a missing key behaves as it does today. I should still check what ReplaceSpecialChar does with an empty string or a null title, and whether any other caller already passes pageName through it first. If one does, the headings would end up escaped twice.

Nothing else in the table building should change. The striping on j, the bgColor style and the closing tags all stay the same. Page titles passed to OneNote's own page-name API, if there are any, are a separate matter and still need a look. The h2 here is only the heading inside the outline body.

A test should pin the text path end to end. It should build an InfoInterface whose Text1 is "山田商事 & <本店>" and use a DisplayTerm for TermNames.Text1. Then it calls GetTermContentFromShortName and asserts the result is "山田商事 &amp; &lt;本店&gt;". That covers both the ampersand and the angle brackets, and proves ShortenText now escapes. The entity's real setters depend on WPF-side terms, so a DispatchProxy that answers get_Text1 and returns defaults for everything else is the lightest way to get a record. Further tests could check that a category value is not escaped twice and that a numeric term comes out unchanged.